Several event handlers in this form have names that don't match the controls they serve. The Load button's handler is openFile_Click1, the HWEN checkbox's is checkBox2_CheckedChanged, and the Ramp up button's is btnRampUp_Click1. This makes the code hard to navigate. The handlers should carry names that match their controls, and behaviour must stay exactly the same.

The designer-generated setup hooks openFile.Click to openFile_Click1, ck_hwen.CheckedChanged to checkBox2_CheckedChanged, and btnRampUp.Click to btnRampUp_Click1. These names are unclear. The "1" suffixes and the generic checkBox2 name don't say which control or action a handler belongs to. Someone searching for the HWEN logic (GPIO 9) or the ramp-up logic has to trace the wiring to find it. I rename each handler to the standard control_Event form: openFile_Click, ck_hwen_CheckedChanged and btnRampUp_Click. I do this in the code-behind, where the methods are defined, and in the designer code, where they are subscribed, and the two must match exactly or the build fails.

The method bodies and signatures stay as they are, so behaviour is unchanged. Before I take the plain names, I still need to check that no method called openFile_Click or btnRampUp_Click already exists in the class, and that nothing else refers to the old names. A manual check should confirm that Load, the HWEN checkbox and Ramp up each still fire their logic.